When an interstitial ad fails to load, the demo just logs the failure and never tries again, so no interstitial appears until some other path requests one. The wanted behaviour is a retry after a short wait. Repeated requests also must not pile up overlapping timed show attempts.

Right now the request method wires up the interstitial event handlers, calls LoadAd with createAdRequest(), and then schedules showInterstitial with Invoke after 5 seconds. HandleInterstitialFailedToLoad only prints the message. A network hiccup or no-fill therefore leaves the app with no interstitial. Also, if the request method runs more than once before the timer fires, each call adds another pending showInterstitial.

My fix is to have the failure handler schedule againInter with Invoke after 10 seconds. againInter probably leads back into a fresh request, and I still need to confirm it exists and does that. Because retries will call the request path again, I cancel any pending showInterstitial before scheduling a new one, so only one show attempt is ever queued. One thing to check is whether the failure callback arrives on Unity's main thread, because Invoke needs that. There is no cap on retries, so with constant failures it keeps retrying every 10 seconds. A test should check that a failed load leads to a new request, and that repeated requests leave only one pending showInterstitial.